The object-history value logging no longer builds against the current persistence and dial code. It refers to the ObjectPropertyX type only to get its name, and passes a return-suppression option to the persister's Execute. The logging should build again and still resolve the same dial and queue the same history values.

Today the lazy dial lookup builds its key with nameof(ObjectPropertyX). That compiles to the plain string "ObjectPropertyX", yet it still ties this file to that type. Both history-queue writes, pObjectHistoryValueQueue_I (XML values) and pObjectHistoryValueQueue_Direct_I (table-valued parameter), call persister.Execute with a 300 timeout and suppressReturn: true. The surrounding work seems to drop or move that type and change Execute's signature, so both references probably break the build.

Using the literal "ObjectPropertyX" keeps the dial key exactly as it was without needing the type. Dropping the named argument leaves the procedure name, parameters and 300 timeout the same. Before doing that, I need to check what Execute now does by default with the return value. If it reads or materializes a result, ignoring it here must not fail or cost extra for these insert procedures. A test should confirm that the dial is still resolved under "ObjectPropertyX" and that both branches still queue their rows without error.